In the rainbow text colour-cycling script, the per-update colour increment is held in a field named `i`. That name reads like a loop counter and hides what the value means, which makes the transition logic hard to follow. The field should be renamed so its purpose is clear, and the fading behaviour must stay exactly as it is now.

The script keeps a `colour` that starts as pure red, plus three changer fields, `redChanger`, `greenChanger` and `blueChanger`. A run of threshold checks chooses which channel moves next and in which direction. For example, when green and red are both at least 0.9 and blue is at most 0.1, it sets `redChanger` to the negative increment so yellow fades to green. Every one of these branches uses a field called `i`, set to 0.1f, as the amount. Anyone reading `-i` has to search for the declaration to learn that it is a step size and not a counter. Naming it `step` makes each branch say what it does.

This is a plain rename. The value 0.1f and every condition stay the same, so the cycle's timing and order do not change. Because `i` is a private field, other code probably does not refer to it, but that still needs a look. I notice that the blue-to-purple condition checks `colour.g` twice where it probably means to check red. I am leaving that for a separate fix so this change stays behaviour-neutral. A quick check should show that the colours still run red, yellow, green, cyan, blue and purple at the same pace.